Disposing the UserServiceV3 proxy wrapper throws when the underlying WCF channel is faulted or fails to close. The exception escapes the caller's using block and can hide the original error. Disposal should always release the channel and never throw for these cases.

Right now Dispose casts proxyForLTService to IDisposable and calls Dispose on it. For a generated WCF client, that calls Close. When the channel is in the Faulted state, Close throws. It can also throw a CommunicationException or a TimeoutException while closing a healthy channel. Either exception comes out of the wrapper's Dispose, so a using block around the wrapper replaces whatever exception was already in flight. I'll rewrite the doc comment too, since it currently describes this as expected behaviour.

I'll use the standard WCF pattern. If State is CommunicationState.Faulted, I call Abort straight away. Otherwise I try Close and fall back to Abort on CommunicationException or TimeoutException. I catch only those two types, so real programming errors still surface. The existing null check stays, and System.ServiceModel has to be imported. Tests should check three things: a faulted proxy is aborted without throwing, a Close that throws either exception type leads to Abort, and a healthy proxy is closed normally.